Several source files in the SylaVan.Core web and explorer code import namespaces they never use. This file, an administration work area, is one of them. The stale using directives clutter the headers, hide the real dependencies and add noise to every build. Trim each file's imports down to what it actually references.

This work-area file in SylaVan.Core.Web.Administration.WorkAreas pulls in a long block of namespaces: configuration Xml, Security, StateManagement and Workspaces, plus localization resources and messages, web application modules, sessions and authentication users. As far as I can tell the class only relies on types from the System.Web namespaces, SylaVan.Helpers, SylaVan.Core.Web.WorkPages and SylaVan.Core.Web.WorkAreas. The rest were probably left behind by earlier refactors. I'm dropping those nine directives here and making the same kind of cleanup across the sibling files, rather than suppressing the IDE hints or leaving them alone.

The risk is removing an import that an extension method or an unqualified type name quietly depends on. I still need to check each removed namespace against the file body. The check is that the project compiles cleanly with no new errors. Runtime behaviour should not change, because using directives have no effect on the compiled output.